The HTTP helper methods in the premium services cloud client carry single-use local variables that add nothing. TryPost and TryGet declare a response string set to empty and then overwrite it right before returning. The overloads without a token copy the token into a local before passing it on. SHA256Hash keeps the UTF-8 encoding in a local used once. This is part of a wider tidy-up across the solution. The methods should read more directly, with exactly the same results: response text, success flag, status code, cancellation handling and hash output.

Both TryPost and TryGet build the URI from ApiRoot and the method name, send the request through the client returned by GetHttpClient, and check whether the token has been cancelled. If it has not, they read the content as a string and return a TELLETIACloudDataServiceResult with Responce, Result and StatusCode filled in. Each one first declares responceString as an empty string. That initial value is never read, because the variable is only used on the return line directly after it is assigned. The parameterless overloads create a CancellationTokenSource, copy its Token into a local ct, and pass ct along. SHA256Hash holds Encoding.UTF8 in a local enc that is used once.

I plan to inline each of these. The awaited ReadAsStringAsync goes straight into the Responce initializer, the token overloads pass tokenSource.Token directly, and the hash calls Encoding.UTF8.GetBytes inline. I could instead keep the locals and only drop the dead empty-string initialisation. But the variable's scope covers the whole using block for no reason, and its misspelled name only repeats the property name, so removing it is cleaner.

The main edge case is ordering inside the object initializer. The await runs while both using blocks are still open, so the content is read before response and responseContent are disposed, just as it is now. Member assignments run in order, so Responce is still set first and IsSuccessStatusCode and StatusCode are read afterwards, which does not matter since they are plain properties. I am not touching the cancellation check, the exception handling below it, or what gets returned when the token is cancelled. Other files in the same sweep inline the ASCII encoding and the event-log entry count, remove redundant casts around the yield-source mapping, and correct four copies of an installer comment. None of them affect this file's callers.

A test should post and get against a stub endpoint and check that Responce, Result and StatusCode match what the server sends, for both a success status and an error status. It should also check that a token already cancelled still gives the same result as before. For SHA256Hash, a known UTF-8 input, including non-ASCII characters, should produce the same lowercase hex digest.